Hand histories with a pot summary line, such as "Total pot $4 | Rake $0.02", are not matched today, so no total pot, main pot or rake gets recorded for a hand. The pot parser should read these summary lines, including the form that lists main and side pots.

RegexPot declares a RegexConfigs property but never fills it, so nothing in it matches a summary line. The sibling parsers (game info, seats, actions, dealt-to, collects) are getting their patterns set in their constructors, so I'll follow the same pattern. I'll build each config with Utils.Patterns and the Utils.Amount group helpers and point it at the existing extractData processor. I'll add a constructor that sets up two configs. The first handles "Total pot $6 Main pot $4. Side pot $2. | Rake $0" and captures the total, main pot and rake. The second handles the simple "Total pot X | Rake Y" line.

Order does not matter even though both patterns begin with "Total pot". The main-pot form goes first. The simple pattern needs " | Rake" right after the total, so it would not match the side-pot line anyway. Dollar signs are optional so chip-denominated tournament pots also parse. Side-pot amounts are not captured. Tests should cover both line forms, amounts with and without "$", and values with commas.